Two bugs in the squad manager's bookkeeping need fixing.

First, after the featured-squads request finishes, whether it succeeds or fails, its success and failure handlers stay registered. That leaves stale callbacks that can fire again on a later response.

Second, the repeating troop-request cost check never starts again once it has been stopped. This happens after the last listener unsubscribes or after the timer is cancelled, and it means the cost display stops updating when a player sends another request later in the session.

Both paths should clean up fully, so the next use behaves like the first.

Both featured-squad handlers, OnFeaturedSquadSuccess and OnFeaturedSquadFailure, call SquadCommandHandler.RemoveDelegates with CommandType.Details. They were registered for the featured command, though, so the removal targets the wrong slot. The featured delegates probably stay attached and may fire again on a later featured response. I am switching both calls to CommandType.Featured, keeping them symmetric, since either outcome must release the handlers before SquadManagerReady runs. I should check how the handlers are added, to be sure Featured is the type used at registration.

The delegate types OnSuccessCallback and OnFailureCallback are moving. The squad model file stops declaring them, and the SquadCommandHandler versions are used instead, through using aliases. This file needs the same two aliases so the new-delegate expressions keep compiling. Other users of those delegate names probably need the same treatment.

The troop timer has a separate problem. In the unsubscribe path the timer is killed once TroopRequestCostUpdateEvent becomes null, and there is a second kill path inside a later guarded block. In both, troopTimerID keeps its old non-zero value, and the existing comments even say that a later check will not create a new timer. The cure is to set troopTimerID to 0u right after each KillViewTimer. Then the zero check that guards timer creation lets a fresh timer start. I prefer this to adding a separate "running" flag because the id already acts as that flag.

One edge case is a kill when the id is already zero. The guards skip it, so it is harmless.

Tests should check three things. A featured request's success and its failure should each remove the Featured delegates and leave Details handlers untouched. After the last subscriber unsubscribes, subscribing again should start a new view timer. After the second kill path, the repeating check should resume once a request is sent again.